The HTML-cleaning helpers in quadaDex.API carry dead code. They hold locals that are assigned and never read: an attribute name computed inside the attribute-removal loop, a node name in the section walker, and an "output" string in RemoveTag that the code itself comments is never returned. These raise compiler warnings and mislead readers. Please clean them up without changing what any helper returns.

In the attribute-stripping loop, each attribute's lowercased name goes into attrName, and then every attribute is removed anyway, so the name decides nothing. In the section walker, nodeName gets the lowercased element name, and nothing in the loop body seems to read it afterward. RemoveTag is worse. It copies html into output, overwrites output with the parsed document's OuterHtml, and then returns class_remove_node's result. The comment already admits that output is never returned. The method that strips class and, when requested, alt attributes stores OuterHtml in a temporary just to return it. I'll delete the unused locals and their assignments, and return the computed values directly. I won't try to rework the logic around them. Nothing reads these values, and rewriting would risk behaviour changes.

The one thing to be careful about is side effects. ToLower on a name and reading OuterHtml are pure reads. The HtmlDocument still gets loaded before class_remove_node, which still receives the same node, white_tag and original html. So the return values stay the same. Before I delete nodeName I should still search the rest of that method for any use of it. Existing output comparisons for RemoveTag and the attribute remover should pass unchanged. A test could pin down that RemoveTag with the default ";p;br;img;embed;" whitelist gives the same string as calling class_remove_node directly.